Several test classes each carry their own private copy of the same few lines: open a ModBusMasterDeviceRTU on a DeviceStandIn port at 9600 8N1, assert that Connect succeeded, and attach a slave map. The copies differ only in which map they add. I want a single shared way to do this, so that port settings and the connect assertion live in one place.

In ModemTests, Connect(DeviceStandIn) builds the master with SerialPortIOSettings(dev.PortPath, 9600, Parity.None, StopBits.One), asserts master.Connect() with master.ErrorMessage as the failure text, and adds a hard-coded ModBusSlaveDevice(1, "Прибор", 0, 500, 0). The SPI form tests hard-code Device_SPISC instead. Another test already takes the map as an argument, and the write-variables test inlines the same steps. The shared version should take the map as a parameter, Connect(dev, map), because the map is the only thing that really varies. I will keep it on ModBusMasterDeviceRTUTests and bring it in with using static, so call sites can still write a bare Connect.

Here that means dropping the local Connect and adding using static CALRATOR.Tests.ModBusMasterDeviceRTUTests next to the existing FormsTests import. Callers in this file then pass new ModBusSlaveDevice(1, "Прибор", 0, 500, 0) explicitly. I need to check that nothing else brought in by using static also defines a Connect, which would make the call ambiguous. Existing tests should keep passing with no change in behaviour.